When the Consult capability is off, the device still offers the Transfer/Complete action even though consult transfers can't be done. Separately, the partial Device class declares DeviceEvent and PendingEvent in several files, which breaks the build. Both need fixing.

When m_Capabilities reports Consult as not "Yes", the action list is trimmed with several Replace calls on szActions. The entries it removes have the form "Consult,MakeCall(Consult);", with parentheses after the action name. The Transfer entry, however, is searched for as "Transfer,Complete;". Replace needs an exact substring, so that search probably never matches and the Complete action survives. The fix is to search for "Transfer,Complete();" so it matches the same pattern. I should confirm that the state action strings really contain that exact text.

Device is a partial class spread over several files, and more than one of them declares DeviceEvent and PendingEvent implementing IDevice. Those duplicate declarations conflict, so I am dropping them from this file and from the other partial files that repeat them. I still need to check that one declaration survives somewhere for the Implements clauses. A test should set Consult to "No" and check that the resulting actions contain no "Transfer,Complete();".